Moving to the next or previous movement record in this screen does not work. When the cursor reaches another movement of the same company, the screen still reports that no record was found and stays on the current one. Navigation should move to the adjacent movement of the same company, branch, date and sequence included. At the end of the data, or when the next row belongs to another company, the current record should remain unchanged.

In both navigation blocks, the one reading cursor 8 and the one reading cursor 9, RcdFound161 is set to 1 only when the fetched row matches the current record on A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq all at once. That contradicts the comment above it, which says the flag is meant for a row with a different key. A neighbouring row always differs in at least one of branch, date or sequence, so the test practically never passes. The key variables are also never loaded from the row, so even a pass would leave the screen on the same record.

I want to keep only the status check against 101 and the company match, so navigation stays inside the current company. When that holds, I copy T006210_ or T006211_ A26CMFilCod, A2802CRMovDta and A2803CRMovSeq into the current key fields and set RcdFound161. I leave the company as it is because the row must match it anyway. The existing readNext loop before each test stays as it is, and I will update the comment to mention the company scope. At status 101, or when the row belongs to another company, the flag keeps its previous value and the key fields are not touched. Tests should cover: moving forward and backward to a neighbour whose branch, date or sequence differ; staying put at the first and last rows; and not crossing into another company.